The authentication session classes reach the app's user dialog service through a protected property on their shared base class, but that property has a name that says nothing about what it is. Every alert and confirm prompt in the web biometric approval flow, the password-failure path and the access-code error handling goes through it, so readers keep having to look up what it is. I want it renamed to something that plainly says it is the user dialog service, across the base class and every session that uses it. Dialog text, order and timing should stay exactly as they are now.

Today AuthSessionBase declares a protected VeltaRia property called ZenveRel with a private setter and fills it in its constructor from ServiceResolver.Resolve<VeltaRia>(). A comment there notes that the dialog service comes from the resolver, not from the client context. Subclasses then call ZenveRel.AlertAsync and ZenveRel.ConfirmAsync wherever they need to talk to the user. In the approval session that includes the missing page details error, the four expired, approved, denied and not-found branches, the Yes/No landing confirm, the success alert, the error-code alerts after a failed approve, and the deny success and deny failure alerts.

The problem is only the name. Neither ZenveRel nor the type VeltaRia says what the thing does, and the meaning has to be rebuilt from call sites like AlertAsync(message, title, okText). I will rename the property to MidevoUserDialog, so that each call site reads as showing a user dialog. I am keeping the type name VeltaRia. Renaming the type would reach into whatever registers it with the resolver, and that is a wider change than this needs. I also considered adding a second, well-named property next to the old one. I am rejecting that because it leaves two names for one object and lets new code keep using the unclear one.

This must be a pure rename with no change in behaviour. The approval flow mixes awaited and unawaited calls on purpose: the success alert is fired without await so FinishSession runs while it is still showing, and the error-code and deny alerts are fire-and-forget with ConfigureAwait(true). Each call keeps its arguments, its await or lack of one, and its ConfigureAwait value. The deny-failure alert passes "OK" as its second argument, which in the other calls is the title slot. Whether that is intended needs a separate look, and I will not change it here.

Other subclasses have to move with the base class, since a protected member rename breaks them at compile time otherwise. The password session awaits the max-attempts alert before logging and calling failPasswordCallback. The access-code session shows the timed-out alert and, in the recovery path, calls the handler before the alert on Android but after it on other platforms. In both places only the property name changes, and the ordering stays. I also need to search the whole project for any remaining ZenveRel references, including partial classes and test helpers that might set or mock it. Those would probably fail to compile, but string-based lookups would not.

The compiler catches most of the risk, so the main check is that every subclass builds against the new name. Because the setter stays private and the resolution still happens in the AuthSessionBase constructor, how the service is obtained does not change.

For tests, I want a fake VeltaRia registered with the resolver that records calls. One test would drive the approval popup through a not-found or expired approval and assert that the expired screen's message and close text reach AlertAsync. Another would assert that a Yes answer from ConfirmAsync leads to the approve path. The access-code recovery ordering is worth pinning per platform, since a careless edit there would swap when the handler runs relative to the alert.